Whenever a device sends back more bytes than our receive buffer can hold, the serial read throws. This happens with a long or noisy reply, or when stale bytes have piled up in the driver. Depending on the form, the exception is then swallowed or skips the whole record set, so a read can fail with no useful message. The same pattern is copied across many forms and methods. Every one of these read paths should stay within the buffer's size and carry on through the normal CRC check, not fail on an out-of-range read.

Every request/response block follows the same steps. It writes the command, sleeps 500 ms, clears receive_buffer up to the previous global_length, sets global_length to settings.comport.BytesToRead, reads that many bytes into receive_buffer starting at offset 0, and then computes Register.crc16 over global_length - 2 bytes. Nothing ties global_length to receive_buffer.Length. When the driver holds more bytes than the buffer can take, the offset-plus-count argument to Read runs past the array and Read throws. One comment in another form already says so: Read throws and the catch below skips the record set. Elsewhere the catch is empty and shows neither status message.

The cause is just that unbounded count. I want the smallest fix that holds everywhere the pattern appears, so I'll clamp global_length to Math.Min(BytesToRead, receive_buffer.Length) at each assignment. I could make the buffer bigger, but that only moves the limit further out. I could allocate a new array sized to BytesToRead on each read, but global_length and receive_buffer are shared across methods and are also cleared by the next Array.Clear, so changing their lifetime touches far more code. Clamping keeps the buffer's meaning as it is. It also keeps the next Array.Clear(receive_buffer, 0, global_length) in range, because that call uses the stored length.

Edge cases. When the reply is longer than the buffer, only the first receive_buffer.Length bytes are read. The CRC is computed on that truncated frame and will most likely fail, so the user sees the usual communication error instead of a silent skip. The remaining bytes stay in the driver and will be picked up by the next read. Whether that read should discard them needs a separate look, and I am not changing that here. The case where BytesToRead is zero or one is not affected by this fix: global_length - 2 is still small or negative, and the comments already describe what follows.

The same line appears in this file and in several other forms, including two places in some methods, and each must get the same clamp. I'll search the project for every global_length = settings.comport.BytesToRead so none are missed. The one comment that promises Read will throw is no longer true, so I'll reword it to say that at most the buffer's length is read and any later bytes wait for the next read.

A test should fake a port whose BytesToRead is larger than receive_buffer.Length. It should check that no exception is raised, that global_length equals receive_buffer.Length, and that exactly that many bytes were requested from Read. It should also check that a following cycle's Array.Clear stays in range. A second case with BytesToRead smaller than the buffer should show that the behaviour is unchanged.